The device service layer cannot have a printer print its own internal pages (status, network configuration, print quality, alignment, cleaning and so on), and it cannot follow the resulting job. Callers need to list the reports a printer supports, start one, track the job's state until it finishes, and cancel it if needed.

DeviceResourcePaths is the single place that holds device resource paths as constants. It already has LEDM paths such as ProductStatusDyn, IOConfigDyn and the firmware update endpoints, and CDM paths for services discovery, firmware update and system identity. It has no entry for the CDM report endpoints or for the LEDM job list. The new internal-print operations need three of these. GetSupportedReports gets the report list, InitiateInternalPrintJob posts a reportId to the report print endpoint, and the job-state and idle checks probably walk the LEDM job list. I keep each path as a constant next to its siblings, not inline in the operation code, so every endpoint stays in one place. The constants go in the LEDM and CDM groups so the file's layout holds.

The constants alone carry no logic. The work that goes with them is a Post method on the CDM client and its interface, plus the operation methods that use these paths. A test should check that GetSupportedReports asks the reports path and maps each reportId to its InternalPrintPageType, ignoring case, with Unknown as the fallback. It should also check that InitiateInternalPrintJob posts to the print path and strips an absolute Location header down to its path and query.